Two preview problems need fixing. A fresh preview settings asset has an empty microphone device index, and that stops preview setup with a format error when the microphone is the source. It should fall back to the first device. Also, after the preview object is destroyed, later scene loads still get touched. Once the preview is gone, scenes should be left alone.

Today the Microphone case in Init sets sourceDeviceIndex with int.Parse(settings.microphoneDeviceIndex). An empty string throws FormatException there and Init goes no further. New settings start out empty, so this path is easy to hit. I'll use int.TryParse and fall back to 0, which is the first device. A valid index such as "2" still maps straight through. The existing test that expects the throw should now expect 0.

OnDestroy clears IsPreviewing and stops signaling, but it never unsubscribes OnChangedActiveScene from SceneManager.activeSceneChanged. Probably that handler still runs on later scene switches and attaches an AutoAudioFilter to the new camera's listener. So OnDestroy will unsubscribe and also destroy _pointerCanvas. The audio filter's OnAudioFilterRead runs on the audio thread, so I'll read _sender into a local once instead of reading the field three times. The new test destroys a started preview, creates a "Main Camera" listener, switches to a new scene, and asserts no AutoAudioFilter is attached.